The constructors of the `Coords` and `SensorPoint` structs take parameters named `p1` through `p4`. At call sites and in tooltips these names say nothing about which value goes where. Callers should see meaningful parameter names that match the fields they fill, so that arguments are not passed in the wrong order by mistake.

Right now `Coords(double p1, double p2)` assigns `p1` to `x` and `p2` to `y`. `SensorPoint(double p1, double p2, double p3, double p4)` maps them in order onto `x`, `y`, `r` and `tick`. The behaviour is fine. The problem is only the names: anyone calling these constructors has to remember the positional order, and named arguments are useless with opaque names. Renaming the parameters to match the fields is the natural fix. The parameters then shadow the fields, so the assignments need `this.` to point at the struct members. Without it they would assign each parameter to itself, and the compiler would complain that the fields are never assigned.

The order of the parameters stays the same, so existing positional calls keep working unchanged. Any call site that already uses named arguments like `p1:` would break. I should probably search the project for those, though they seem unlikely. A small check that each constructor puts every argument in the matching field would confirm nothing got swapped.